Page status values are written as bare integers (1, 2, 3, 4) throughout the measure, gateway, device, export and message code, and comments have to explain what each number means. This is hard to read and easy to get wrong. Every page-status assignment and comparison should instead use named values, with no change in behaviour.

In this file the page-status values are raw literals. The incomplete-page header builder sets PageStatus to 4, and the missing-page builder sets it to 2. The counting switch maps 1 to cntOk, 4 to cntIct, 2 to cntPre and 3 to cntBad. Other files repeat these numbers, and their comments restate the meaning ("status 1" present, "status 2" missing). That shows the meaning lives only in people's heads. The numbers already have names in the IPageStatus constants under GalviNia.message.id: PAGE_PRESENT, PAGE_MISSING, PAGE_CORRUPTED and PAGE_INCOMPLETE. So the fix is to import that namespace and replace each literal, not to add new local constants or an enum. An enum would change the field types and the wire values.

The switch needs care. Case labels must be compile-time constants, so the IPageStatus members have to be const, not static readonly. I also have to keep each original number-to-counter mapping exactly. For example, PAGE_MISSING must still feed cntPre, even though that counter's name looks odd. The same replacement applies in the gateway, device simulator, export, ToString, PageFileKey and the other readers. Any file that lacks the namespace needs the using. A test should confirm the constants equal 1 through 4 as mapped, and that the counters tally the same as before.